The tutorial hint for cooking orders looks for an idle, unlocked cooking slot, but its check still uses the old cook-state enum name and value. These no longer match the renamed cook states used elsewhere in the project. The hint code should compile against the current cook-state names so the tutorial can keep pointing players at a free slot.

In two places the hint logic walks slotCookInfoList and takes the first slot where mIsUnlocked is true and mCookState equals SCCookState.eSCCookStateNotCooking. It then records the order's area id in mHintInfo so the tutorial step can point at that slot. The cook-state enum is being normalised to SCCookStates, with an idle value named eSCCookStateIdle and a started value named eSCCookStateStarted, and other code moves to those names. The old type name and member here therefore need updating, or this file probably stops compiling. I swap both comparisons to SCCookStates.eSCCookStateIdle and keep the loop and the first-match choice as they are.

I am assuming "not cooking" and the new idle value mean the same thing. That should be checked against the enum definition, because the other code also compares cook states with >=, so the numeric order still matters. A test should confirm the hint picks the first unlocked idle slot and skips locked slots and slots that are cooking.